The claim tests build their standing-still rival by hand: they create a tracker and then switch off its game start. This repeats what a private helper in the rule tests already does. Any test should be able to get a still bot the same way, so this setup lives in one place and stays consistent.

Today two ClaimTests cases each call Main.ins.m_Map.CreateTracker with the play prefabs, a position offset from the human, the name "Rival", true and id 9, then set start_Game to false. RuleTests has a private static StillBot(position, id) that does exactly this, naming the bot "Bot" + id. The duplication exists only because that helper is private to RuleTests. I'm moving it into the GameTest base as a protected static, dropping the RuleTests copy, and pointing the ClaimTests rivals at it. I'm not making RuleTests' helper internal and calling across classes, because both suites already derive from GameTest, which is where shared setup like Human and HudText sits.

One side effect is that the rival's name changes from "Rival" to "Bot9". I should check that nothing in these tests looks the tracker up by name. The positions and id 9 stay the same, so the zone area and death checks should behave as before. The existing tests cover this change, and no new test is needed.